In the level select map, the camera clamp runs against the start-up extent values, which are inverted and never widened, so dragging cannot show the placed level nodes properly. The clamp should keep the view inside the area the nodes cover. Dragging must also stay blocked while the help screen is open under the reworked menu state.

BuildLevelSelectBranches sets minExtent to (9999, 9999, 0) and maxExtent to (-9999, -9999, 0). Its own comment admits that nothing widens them, so the camera clamp in Update always works with a minimum above the maximum. That probably pins or snaps the view instead of following the nodes. Node placement now happens in PlaceNode, which computes each node's world position. The simplest fix is to widen the extents there with Vector3.Min and Vector3.Max on every node placed, rather than adding a separate pass over all nodes afterwards. Because the extents start inverted, the first node sets both bounds. With a single node, min equals max and the view locks onto it. The comment in BuildLevelSelectBranches needs updating to say who does the widening.

The menu type is renamed from MainMenu to Menu, and its help state becomes MenuState.HelpScreen. HandleTouchCameraMove has to check that new value, or it will not compile and dragging will not be blocked on the help screen. Tests should check two things: after the branches are built, dragging keeps the camera within the bounds of the placed nodes, and no drag moves it while the help screen is open.